A device that is not attached by USB, is not built into the computer and is not virtual is reported with an "unknown" transport. That reads as if detection failed, when really the device sits on some other bus. I want such devices labelled "other" so the reported transport says what is actually known.

Right now DeviceCatalog falls back to DeviceTransport.Unknown in two places. When an audio device has no matching video transport, it becomes BuiltIn if its container is ComputerContainer and Unknown otherwise. The instance-path classifier returns Virtual for paths that start with "SWD\" or "ROOT\" and Unknown for every other path. In both places the fallback is not "we could not tell". It means the device has a transport that is none of the ones we name. Calling that Unknown mixes up two different meanings.

I could keep Unknown and add a separate Other value. But nothing in these lines ever needs to say "undetermined" as distinct from "something else", so I will replace the value in both places. The enum declaration probably needs Unknown renamed to Other. Anything that prints or matches on it still needs a look: the device list output, any switch over DeviceTransport, and the tests. DeviceSelection looks at transport only to pick the first video device whose transport is Usb when no query is given, so this relabel should not change that choice.

Tests should pin two cases: a path with neither prefix maps to Other, and a device outside the computer container with no video transport maps to Other.